On the port server settings form, both the test button and the save button crash with an unhandled exception when the port box is empty, holds non-numeric text, or holds a number too large for an int. The user gets an error instead of guidance, and the other fields are never checked. Both clicks should instead show a message that the entered port is incorrect ("输入的端口不正确!") and stop there. That way a simple typo no longer brings up an exception.

In both click paths, one building a `bq` and one building a `bu`, the code fills the server object in order. It sets `strIP` from the trimmed text, then runs `Convert.ToInt32` on the trimmed port text and assigns the result to `intPort`. Only after that does it check whether `strIP` is empty. The conversion throws `FormatException` for empty or non-numeric text and `OverflowException` for values outside int range. So a bad port leaves the handler through an exception before any of the message-box validation runs.

I'll switch both places to `int.TryParse`. On failure the handler calls `feg(this, ...)` with an "incorrect port" message and returns. On success it assigns the parsed value to `intPort`. I prefer this to wrapping the conversion in a try/catch: a failed parse is the expected case here, and TryParse covers both failure kinds in one branch. I keep the check where the conversion was, so the order of checks stays as it is: port first, then the empty-IP check and the rest. I considered moving the port check after the IP check so messages come in field order, but that would mean reordering the object setup, and the point here is only to stop the crash. Both handlers need the same edit, and the comments next to them should now describe the message rather than the exception.

Edge cases are empty text, spaces only (trimmed to empty), letters, and values past int range. All of these should now show the message. TryParse still accepts negative numbers and zero, so the port range is not checked here. Whether something later rejects those needs a look. Tests should cover, for both buttons, that each bad input shows the port message and returns without exception, and that a valid port reaches `intPort` unchanged.